The project class needs to act as the owner of the node network, so the shared node container code can ask the project directly for link handling, drawing styles, loading of saved links, scrolling and tooltips. Today the project does not fill that role. Stream-to-stream connections should become canal links that carry capacity, loss and length, and other connections should stay plain links. Link colors and widths should come from the project's customize settings, and saved canal links must reload. Code that checks for main streams has to use the renamed canal stream type.

SWAP_Project keeps the node container, the LinkManager in lm, the trash list of deleted nodes and the customizeData settings. Nothing exposes these through the parent interface the container code expects. The container probably asks its parent for pens, tooltips, link creation and loading through INodeContainerParent, so I will make the project implement that interface directly. The alternative is a separate adapter object, but that would only pass calls through to lm, container and customizeData, which the project already holds. DeleteNode becomes public because an interface member has to be public. Project returns this, LM returns lm, DeletedNodeList returns nodeTrashList, and SetDirty sets Dirty.

Connecting nodes is the main behaviour. ConnectNodes adds the downstream connection. When lm has no link between the pair, it stores a StreamLinkData if both nodes are StreamNode, and a plain NodeLink otherwise. After that it calls ResetShortcuts. The lm.GetLink guard matters because reconnecting an existing pair must not leave a second link. StreamLinkData subclasses NodeLink, so the rest of the link code can treat it as an ordinary link.

Loading needs care. MakeLink looks for a StreamLinkData child first, then NodeLink, then Link. Each element name has its own loader: StreamLinkData.LoadState, NodeLink.Make with the container, or Link.Make. After reading, it moves into that child and deletes it, so the next call on the same navigator reads the next saved link. When nothing is left it returns null, and that is what ends the caller's loop. Order matters here. StreamLinkData.LoadState calls base.LoadState inside its own element, so it has to be matched before the NodeLink branch. I still need to check whether MoveToChild after a LoadState that has already moved back to the parent positions the navigator where DeleteSelf removes the right element. LoadStateForNode and LoadStateForLink forward to MakeNode and MakeLink.

For drawing, GetPen, GetPenThickness and GetUseCurvesForLink all use one GetLinkStyle helper. A return flow node at either end picks the returnflow style. Otherwise an inflow node upstream picks the inflow style, and a demand node at either end picks the demand style. Everything else uses the stream style. The order of those checks decides which style wins when a link touches both a return flow node and a demand node, so it should be deliberate. GetNode, GetLink, ResetMode and GetUpstreamOrderOfNodes stay as no-op stubs for now, and GetCursor returns the default cursor. ScrollTo and GetScrollPosition use the container's parent when it is a ScrollableControl. GetScrollPosition negates AutoScrollPosition because that property reports negative offsets. With no host it returns Point.Empty. Tooltips show a LabelNode's Label, a node's name, or a NodeLink's title when both of its ends are set, and an empty string otherwise.

Other code has to follow. StreamData's stream type enum is now StreamTypes, and Main becomes CANAL. Both places here that test for a main stream need updating: the top-of-system traversal and the stream search loop. StreamNode code elsewhere moves to the NodeData, Dirty and NodeRect properties. The StatusText backing field is marked NonSerialized so it does not end up in the serialized project.

Tests should pin down a few things. Connecting two streams creates exactly one StreamLinkData, and connecting again adds nothing. A stream connected to a demand gets a plain NodeLink. Saving and reloading a project with mixed link types brings back each type with inflowMax, conveyance and length intact, and MakeLink returns null once every link is used up. The link style for a demand link, and for a return-flow-to-demand link, should match the customize fields for its kind.